The input-handling code in this component is hard to read in a few places. The flag holding the result of HandleMouseFocusInput is called doInputStuff, but it records whether this frame's click was used by an interaction, the interaction menu or a walk order. The name says nothing about that. A local in the initialization block is written like a private field. The overlap-box half-extents are written out as a literal vector. I'd like these cleaned up so the code says what it means. Behaviour must stay exactly the same: click handling, combo and target cancellation, camera orbiting and listener registration.

In the update path, the component calls HandleMouseFocusInput with whether the pointer is over UI and stores the result in doInputStuff. The comment above it already says the value is true when this frame's click was used by an interaction, the interaction menu or a walk order. The flag is read in two places. First, together with didCancelTarget, it decides whether a pending item combination or target selection is ended. Second, it gates right-button orbiting, which starts only when Input.GetMouseButton(1) is held and the world did not use the click. A reader meets "doInputStuff" at both sites and has to scroll back to the comment to learn what it means.

I'm renaming it to didUseClick. That matches the comment, and it reads naturally next to didCancelTarget in the "either kind of click" condition. It also reads well in the "&& !didUseClick" orbit check. Both uses are in this method, so the rename is local and changes nothing about control flow. I'm not changing HandleMouseFocusInput's signature or return semantics.

In the listener registration under !_isInitialized, the EventManager fetched from UnitySingleton<EventManager>.Instance goes into a local named _eventManager. The leading underscore is the convention the class uses for fields such as _itemComboInputBeginEventListenerGuid. That makes the local look like a member, and it risks confusion if a field of that name is ever added. I'll call it eventManager. The five AddEventListener calls and the GUIDs they store stay the same.

The Physics.OverlapBox call passes new Vector3(1f, 1f, 1f) as half-extents. That is exactly Vector3.one, so I'll use that; the box the comment describes, 2 by 2 by 2 centred on the hit object, is unchanged. The layer mask _focusLayerMask and QueryTriggerInteraction.Ignore stay as they are. I'm deliberately not going further into HandleMouseFocusInput's structure or the overlap loop. The aim is a no-behaviour-change tidy-up, and restructuring would need more careful checking of the interaction-menu gathering logic. The same kind of cleanup is happening in the map blip rendering, where a rounded literal becomes a plain int and a misnamed scale becomes mapTextureWidth. That is separate code and does not affect this file.

Since nothing observable changes, the useful checks are regression ones. A left-click on an interactable while an item combination is pending should still cancel the combination without sending anything. A right-click over UI should still cancel the target. Right-dragging over empty ground should still orbit the camera, while right-clicking an interactable should open its menu and not orbit. Overlapping entities near a hit should still be gathered into the interaction menu with the same box size. It is also worth confirming the item-combo and target input events still reach their handlers after initialization.